The collection check-in control no longer builds against the reorganised WM5PearlClassLibrary. Key mappings are no longer reachable by importing the old `WM5PearlClassLibrary.Settings` namespace. The current rental agreement is also probably no longer typed as `RentalDocumentData`. The control needs to build against the library as it is now. Enter, Backspace and go-back handling, and the way the screen is filled from the current rental agreement, must behave exactly as before.

Today the control imports the `WM5PearlClassLibrary.Settings` namespace and calls `KeyMappings.IsEnterChar`, `IsBackspaceChar` and `IsGoBackChar` unqualified in its key-press handler. `SetScreenData` stores `DataCache.CurrentRentalAgreement` in a `RentalDocumentData` local. The library now seems to expose `Settings` as a type inside `WM5PearlClassLibrary`, with `KeyMappings` hanging off it, so the namespace import fails. `CurrentRentalAgreement` now probably returns `RentalAgreement`. The file already imports `WM5PearlClassLibrary`, so I can drop the stale import and write `Settings.KeyMappings.…` at each call.

Most sibling controls add a `using static` for `Settings`, but all still write the qualified name. I'd rather be explicit here: it shows where the mappings live and needs no new import. One thing still needs a look: whether any other `Settings` is in scope in this namespace, such as a project-level settings class, that could make the short name ambiguous. For the rental document, I must confirm that `RentalAgreement` still offers `CustomerName` and the other members `SetScreenData` reads. This is a build-level change with no intended behaviour difference. A test should pin down three things. Enter still runs the type and fee handling. Backspace in an empty fee box still returns focus to the type box. Go-back still navigates away with the pressed key.